Building a document preview makes one extra database query per involved user, only to fetch that user's job title, although the principal cache already loads each principal's row. The test for whether a document is still open is also copied in several places. Inside the preview builder, the page helper takes a data set it never uses. Previews should look the same but cost fewer queries and carry less clutter.

When the data layer fills the dataset for a document, it loops over the distinct users. For each one it runs a scalar query against principals to get job_title, even though those principals come out of PrincipalCache. I'll have the principal loader read job_title with the other columns, keep it on the principal as an internal property, and add the user rows from that. I need to check that the query behind the loader selects job_title, or the row indexer will throw. A null or DBNull still ends up as null through "as string", just as the scalar lookup did. One real change: job titles now go stale until the cache refreshes. The completed/ended/deleted test repeated in ToInt and in the data layer moves into one property on the document, so the two can't drift apart.

In the preview file, Page takes both a DocsRow and the whole CDocDataSet. Its body never uses the data set: it only works out the text direction and starts the HTML. I'm dropping that parameter and updating both callers, GetHtml and HostPreviewThin. This is cleanup with no change in behaviour. Tests should pin down that preview HTML stays the same for both callers, and that user rows carry the same job titles as before, including null.